A client who has no mobile login row and no password gets one created with their client code as the password, and the login just returns "02". Instead, no password should be set, and the client should be told to set one with Change Password before logging in.

In CheckAccess, when `result` starts with "99" (probably meaning the client has no mobile login row yet), the code inserts into tblmobilelogin with CMOBILEPASSWORD set to the escaped client code and returns "02". The client then has a password they never chose, and "02" does not tell them what to do. My plan is to keep the insert, so the row and its attempt counters still exist, but store an empty CMOBILEPASSWORD. I then return "01~Message : Password Not Set, Set Your Password using Change Password Option", which the app can show directly. Keeping the insert avoids creating the row again on every attempt.

The second login attempt now finds a row whose password is empty. I still need to check that this path also gives the same message and does not treat the input as a wrong password. I also need to check that ChangePassword accepts "" as the old password. A test should delete the C501 row and clear cclientlevelpassword. It should then show that both "any" and "C501" get the not-set message, that ChangePassword from "" to "Set@501" succeeds, and that a login with the new password then works.